After the player picks up one dumbbell, the runner never goes back to normal. Once the 5-second boost ends, speed is forced back to 1 every frame, so later speed changes cannot stick. Every later trigger, milk included, is destroyed and restarts the boost. Each dumbbell should give one timed boost, and afterwards normal play should resume, with other pickups behaving as usual. The girl runner needs the same fix.

In PlayerManager, `TurnOfDumbbell` waits 5 seconds and sets `dumbbellBoolOf`. While that flag is true, Update re-enables the collider and gravity, clears `dumbbellBool`, sets `jumpForce` to 1600 and resets speed to 1. Nothing ever clears the flag, so this restore runs on every frame for the rest of the run and overrides any later speed change. In the trigger handler, `dumbbellBool2` is set when a dumbbell is picked up and is also never cleared. So the block that destroys the other object and applies the boost (disable collider, turn off gravity, set `dumbbellBool`) fires for every trigger after that, including milk.

I want both flags to act as one-shot signals. Update clears `dumbbellBoolOf` inside its own restore block. The trigger handler clears `dumbbellBool2` right after applying the boost. That matches how the flags are already used, and it avoids moving the restore into the coroutine. The girl runner has the same two bugs and gets the same two resets; there `jumpForce` is still restored in the coroutine. I also correct the doc comment so it says the restore runs once. A test should check that after a single dumbbell the restore runs in one frame only, so a later speed change persists. It should also check that a milk trigger afterwards goes through its normal handling instead of being destroyed and re-boosting. Picking up a second dumbbell should still start a fresh boost.